Limits have no way to remember anything from one run of the product to the next. That blocks limits such as a period of use that has to count from the first time it is validated. The base limit also offers no separate, overridable step in validation for trial-type checks, nor in the display-mode chain for deciding whether a form is shown. It cannot say whether it is a trial period, and other code cannot reach its child limits. Limit authors need each of these in the base, so that new limits plug into the existing single-pass chains.

Today the base limit validates in one chain: Validate, EvaluateLicense, ValidateState, ValidateVersion, and then ValidateVersion hands straight to the child limits through limits.Validate(context, false). The display side is shorter still: GetDisplayMode goes to GetUsageState, which ends at the children. A subclass overrides whichever step fits and calls base to pass control on. There is no storage beyond the licence XML. The child collection is private, and nothing marks a limit as a trial period.

The concrete need is a period-of-use limit. It has to keep a first-use time and a latest-use time in a store that outlives the process, and a trial or beta above it reads the expiry from its display mode. To support that, I add a ValidateTrial step after ValidateVersion and a GetShowFormState step after GetDisplayMode. Inserting steps keeps the one-override-per-step rule: a trial limit gets its own hook and does not have to override ValidateVersion and compete with version logic. The default ValidateTrial takes over the call to the children, and the default GetShowFormState calls GetUsageState. A limit that overrides nothing therefore behaves as before. I also add a virtual IsTrialPeriod that returns false, plus an accessor for the child collection. Some callers use the names method_9, method_24, method_27 and ReadChildLimits, so the accessor is method_9 and the rest become thin forwards. The reason for those names is unclear, but the callers expect them.

For persistence, I key values by GetUniqueKey, so two limits share entries only when their keys give the same file name. Values are written as strings with the invariant culture and read back with Convert.ChangeType into the type of defaultValue, or into string when defaultValue is null. This means a caller that passes 0L gets a boxed long back and can cast it directly. The location argument is accepted but not acted on for now, because the store is a single file per key. That part probably needs a look later. If a stored text no longer parses as the default's type, ChangeType throws rather than falling back. I keep that behaviour visible rather than hiding it.

Other changes come with this. I have to update the class summary so it lists the new steps in both chains. I should check that existing overrides of ValidateVersion and GetDisplayMode still call base, because otherwise the new steps are never reached. The store itself lives in a small static helper with a folder that tests can redirect.

Tests should cover several things. An untouched limit must still validate its children and still reach GetUsageState from GetDisplayMode. An override of ValidateTrial or GetShowFormState must run exactly once in a pass. With the store folder pointed at a temporary directory, a value written as a long must read back as a long. An absent name must return the default unchanged. Two limits with different unique keys must not see each other's values. Round-tripping must give the same result under a non-invariant current culture.